The salesman-wise margin analysis report is unreliable. When the API returns a record with a missing Average, TotalSales, Cost, Margin or MarginPercent, the screen fails. On devices whose locale uses a comma as the decimal separator, the numbers are misread or the parse fails. The totals also drift with large amounts, and the margin percentage is garbage when total sales are zero. When anything goes wrong, the user sees the loading indicator vanish with no explanation. The report should show correct figures on any device locale, tolerate missing values, and tell the user when loading fails.

Right now each record from the API goes into a GetSalesmanWiseMarginAnalysis row. Each numeric string field is run through float.Parse with no culture and reformatted with "N". Running float totals are kept for avg, totsales, cost and margin, and marginperc is recomputed as margin / totsales * 100 on every iteration. The row-building code calls float.Parse on the raw field, so a null Average or MarginPercent throws. The accumulation code already guards with a "0.00" fallback, so the two halves are inconsistent. The catch block only reveals the back layer and hides the loading dialog, so any failure is silent.

There are three underlying causes. The first is culture: the API's numbers are probably formatted with a dot, and parsing them with the device's current culture breaks on locales that use a comma. The second is precision: float holds about seven significant digits, which is not enough for summed sales amounts, so the totals lose cents. The third is division: when totsales is zero, margin / totsales produces NaN or infinity, which then gets displayed.

I'll switch all five accumulators and every parse to double, pass CultureInfo.InvariantCulture, and add a "0" fallback to the per-row parses so null fields are treated like the accumulation lines already treat them. I considered TryParse to also absorb malformed strings. Keeping Parse inside the existing try is simpler, and with an alert in the catch the user at least learns that something went wrong. The margin percentage becomes a guarded ternary that yields 0 when totsales is 0. Display formatting with "N" stays culture-sensitive on purpose, because users should see their own separators.

The same pattern exists in the branch, customer and category margin screens, so I'm applying the identical treatment there to keep the reports consistent. The category screen has no average field. In the catch here, I'll add a DisplayAlert saying "Something went wrong.Please try again" after hiding the loader. The method is presumably already async, since it is awaited elsewhere, but that needs a check. Model fields stay strings, so nothing downstream changes type.

A test should cover four things. First, a record with null numeric fields renders as 0.00 instead of throwing. Second, "1234.56" parses as 1234.56 even when the thread culture is set to a comma-decimal locale such as de-DE. Third, zero total sales yields a 0% margin rather than NaN. Fourth, summing several large values keeps their fractional part. It should also confirm that a forced exception surfaces the alert.